The conversation view picks which document row to show (open, download, validating, error, deleted) by comparing the message type against the old document members of MiGestorConversacionTipoMensaje: DOCACCESIBLE, DOCPORDESCARGAR, DOCVALIDANDO, DOCERROR and DOCELIMINADO. The message-type enumeration now uses the DOCUMENTO_* naming instead. The view needs to work against the current names so it builds again and each document state still shows its matching row.

Right now this block hides lDocumentoAbrir, lDocumentoDescargar, lDocumentoValidando, lDocumentoError and lDocumentoEliminado. It then checks documento.TipoMensaje against DOCACCESIBLE, DOCPORDESCARGAR, DOCVALIDANDO, DOCERROR and DOCELIMINADO and makes the matching layout visible. The first four branches return right after. The enumeration now names these states DOCUMENTO_ABRIR, DOCUMENTO_DESCARGAR, DOCUMENTO_VALIDANDO, DOCUMENTO_ERROR and DOCUMENTO_ELIMINADO, so the old references no longer match. The new names line up one-to-one with the layout fields, which makes the mapping easy to read.

I only swap the member names. The if/else chain stays, and so do the early returns and the order of the checks. I could turn it into a switch, but that would mix a structural change into a rename, so I leave it. The one mapping that needs care is DOCACCESIBLE, the "accessible" document, which becomes DOCUMENTO_ABRIR and must still drive lDocumentoAbrir. A message type outside these five still leaves every document layout hidden. I still need to search the project for other uses of the old names, for example where messages are built or parsed. I also need to check that the enum's underlying values did not shift, in case anything is stored or serialized by number. A test should feed each of the five types and assert that exactly the matching layout is visible, plus one non-document type that leaves all five gone.